The main form has no shared place that records what the parsed configuration actually contains, such as redundancy data, 802.11n/ac radios and the various FlexConnect sections. The controller tree builder has no way to know which nodes to show. It should be able to read those facts, set during parsing, and show only sections that have data.

Right now the partial class main holds parsed collections such as APGroups and Flexgroups, plus one presence flag, FRAAPs. Nothing tells the tree-building code whether the file had redundancy data, 802.11n or 802.11ac radios, or the individual FlexConnect pieces: APs, VLANs, local-split and webauth ACLs, WLANs, central DHCP, policy ACLs, and the per-AP split-ACL, DHCP and WLAN-VLAN mappings. I'll add one public Boolean per section to main, next to FRAAPs and in the same style, each defaulting to False. That way an unparsed or absent section stays hidden, and the parser only has to flip a flag.

I could instead check list counts when the tree is built. But some sections have no dedicated collection, so explicit flags are more uniform. The parser has to set these flags and the tree builder has to read them, and I still need to check both call sites. Flags must also be reset when a new file loads, which probably needs a look.

Other partials also declare WrapMode and status. WrapMode is already declared in this partial, so I'm dropping the duplicate WrapMode from the other partial, and status is being removed from another partial as well.

A test should load a config without, say, Flex VLANs and check that the flag stays False. It should then load one that has them and check that the flag is True.